The hand-written render code for the pre-check modal carries casts that do no work. Each dropdown's DataSource value is cast to IEnumerable<string> before it is handed to the render builder, which adds noise to code that is already dense and hard to read. The same clutter appears in the sibling security components. I want these render methods to read as plainly as the rest of the component code. The three dropdowns (CRUD method, exception groups, filter groups) must render and bind exactly as they do today, with the same items and the same selection behaviour.

In PreCheckModalComponent, the three SfDropDownList<string, string> blocks pass their DataSource through AddComponentParameter. The CRUD dropdown gets a fixed list of "Create", "Retrieve", "Update" and "Delete". The exception dropdown gets the names projected from BusinessEntity.Security.Exceptions.Exception, and the filter dropdown gets the names from BusinessEntity.Security.Filters.Filter through a null-conditional. Each value is first cast to IEnumerable<string>. Because AddComponentParameter takes its value as object, that cast only changes the static type for a moment. The object that reaches the component is still the same List<string> instance. The cast therefore adds nothing, and it does not even check anything the compiler would otherwise miss.

I plan to drop the casts and pass the lists directly. I don't want to replace them with typed locals or explicit variables. The comments above the CRUD and exception dropdowns already say what the values are, so extra locals would only add lines. The cleanup in the sibling security components follows the same idea: the (object) casts and the explicit delegate wrappers around EventCallback.Factory.Create go away, while the TypeCheck calls stay. I'll keep the sequence numbers and the Value, ValueChanged and ValueExpression parameters exactly as they are, so the render tree diffing is untouched.

The one edge case is the filter dropdown. When Filter is null, the expression yields null. Casting null to IEnumerable<string> was also null, so the parameter value is identical with or without the cast. Whenever the value is not null, its runtime type stays List<string>, so assigning it to the DataSource parameter behaves as before. A test should render the modal and check that the CRUD dropdown lists exactly the four strings, that the exception and filter dropdowns list the configured names, and that selecting an item still updates PreCheck.CrudMethod, ExceptionGroups or FilterGroups. It should also check that rendering behaves the same as before when there are no filters.